The command-line harness for the car game misbehaves in several ways. A malformed wait such as "wait 1x" fails on the number instead of printing the command list. Waiting while the app is in the background still advances game time, which a real device never does. The status line only counts opponents, so it cannot show which lane each one is in or how far ahead or behind the player it is. The dialog buttons make no click sound. Each of these should be fixed and covered by tests.

Today the "wait" case calls float.Parse on the argument, so "wait 1x" probably throws rather than giving help. Unknown commands already return the command list followed by the status, so a bad number should do the same. I will pull that text into one shared constant. The frame loop also runs no matter what, even after "background" has called SendApplicationPause(true), so Time.time moves while the app is meant to be asleep. I will keep a background flag that "background" and "foreground" set, and have "wait" run no frames while it is set. Start must clear the flag so one test cannot leak into the next.

The status ends with "opponents N", a bare count of on-screen EnemyCar objects. I want each car listed as lane:metres relative to the player. Cars ahead come first, nearest first, then the ones behind, and the whole list goes in brackets so an empty field reads "opponents []". Offsets get an explicit sign and two decimals, which keeps them easy to match with a pattern.

For sound, each button handler in the Logo, TeamSelect, Pause and GameOver dialogs should call AudioPlayer's PlayButtonSfx. That method probably already exists, but it still needs a look.

The tests should pin down these cases:
- "wait 1x" returns text starting with "Commands:" and leaves the Logo dialog open.
- At match start the opponents list matches the format, and its first entry is ahead of the player.
- After "tap restart" the list is empty and an AudioSource is playing the "Button" clip.
- Time.time is unchanged across "background", "wait 1", "foreground".